Tests in this suite point the app's Shell routes (the Pomodoro timer pages, AddEditTodoPage, NotificationChannelDetailPage) at pages they build themselves. They do this inconsistently. Some register over a route without clearing it first, so they can clash with the app's own registration. Now that a test starts the real app through MauiProgram and AppShell in the same run, every test should be able to take over an app route cleanly without breaking the others.

The Pomodoro test calls Routing.RegisterRoute with typeof(QueryPage) for the portrait and landscape timer routes and never unregisters them first. The weather test, the todo list helper and the notification channel test each repeat the same two calls by hand: UnRegisterRoute, then RegisterRoute with a PageRoute factory. A new app-level test runs AppShell's real route registration, so these routes may already hold the app's page types when a test claims them. A bare register over an existing route can then conflict, and the test may not get its page back.

The fix is one TestHost helper that always unregisters, then registers a PageRoute from a Func<Page>. All these call sites use it, including the Pomodoro ones, which become factories producing QueryPage. I prefer a factory over typeof because it lets a test hand in a binding context from its own service provider. The reverse direction, where the app test needs its routes back after other tests took them, belongs in that test's own startup. A test should pin down that navigating to a taken-over route yields the test's page even after the app registered its own.